When a beam weapon stops firing, its fade-out takes the same time as its ramp-up. The beam data has a separate setting for the wind-down length, but changing it has no effect. The fade should follow that setting, so a designer can give the beam's end its own timing.

In RayProjectile's fixed-update path, once the beam is no longer active and power is still above zero, power drops each step by Time.fixedDeltaTime divided by data.startShootDurtation and is then clamped to 0–1. So the shrink reuses the grow duration. The data already has endShootDurtation, but the fade ignores it, which is why tuning the end of the beam does nothing. The fix is to divide by endShootDurtation in that decrement. Everything that follows power stays tied to it: width (power times data.width), the half-width damage area, scale and sound. I'll also update the class summary so it says the shrink runs over endShootDurtation.

One edge case: an endShootDurtation of zero would make the step infinite. Clamp01 then sends power straight to 0, which is probably acceptable as an instant cut, but I should check what values assets actually hold. A test should set the two durations to different values and check that power falls from 1 to 0 in about endShootDurtation of fixed time, independent of startShootDurtation.